Registering the keep-connected task and the report task creates the machine data folder as a side effect, even though neither task writes anything there. The folder should exist only when something actually stores data in it. Task registration should leave no stray directory behind.

Right now, both the method that registers the rasdial keep-connected task and the one that registers the `--report` task call `Directory.CreateDirectory(DataFolder)`. Each does it just before writing its task XML to a file from `Path.GetTempFileName()`. That XML goes into the temp directory, not into DataFolder, and then straight to `schtasks.exe /Create`. So the call looks like leftover code. It makes the data folder exist whenever a task is registered, which hides whether the code that actually writes there creates the folder itself. I am removing both calls rather than moving them somewhere else, because the schtasks path does not need the folder at all.

What else needs a look: any caller that expected the folder to exist after `AddKeepConnectedTask` or `AddReportTask`. The installer test is one. Right after registering the tasks, it writes `report.key` and `posture-state.json` into `Machine.DataFolder`. It now has to create the folder itself, the way `Posture.SaveToken` probably does, or it will fail on a clean machine. A test should confirm that registering the tasks still succeeds when DataFolder is missing. It should also confirm that any later write path creates the folder before use.